The wildlife character enum is empty, so the ids 500–999 used for animals like the square cat or the hare have no names. Animals spawned at night in the living area cannot resolve to their prefabs or readable names. They should appear and behave normally.

Today EWildlifeId declares no members. Its comment says the ids in 500–999 exist only to be turned into names. Those names are probably also the prefab names under Prefabs/Characters/Wildlife. With the enum empty, converting a wildlife id to a name probably yields just the number, so wildlife config entries cannot map to a prefab. I take the values from the action tables in Map.InitWildlife, AIBehaviour and FTHelper. Those numbers are not contiguous: 504 and 512 are absent, and I leave them out rather than inventing members. The member names must match the prefab names exactly, including CatSquare, Hare and Stud. I extend the comment to say where the values and names come from.

A test should start a new game and ride the lift to the living area at night. It should check that CatSquare(Clone) and Hare(Clone) are spawned. As the hero walks down, the cat should switch to its ear-twitch state and the hare to its moving state. The hare should then be gone while the cat remains, and no exception should be logged.